The project tree loader builds the current-project and related-project nodes through its own set of helpers, while the other places that load a project use different, shared ones. The tree should be built by the same routines everywhere, so the current project, its drawings and related projects look and behave the same whichever path loads them.

Right now this loader gets the current project's node from RefreshOldTreeNode, fills its folders with AddProjectFolderNodes, and creates each related project's node with AddRelatedProjectNode before AddDrawingNodes fills it. The other project-loading code is moving to CreateProjectNodes, ScanDrawings and RegisterMainNode, with AddDrawingNodes for related projects. Keeping private variants here probably means their node layout and drawing scan can drift from the rest. So I point these three calls at the shared helpers and keep the same arguments, the casts on CurrentProjectLocation, and AddDrawingNodes.

One thing to check is which node CreateProjectNodes returns. Elsewhere it is described as the relations folder rather than the project node itself. So ScanDrawings and the later reuse of currentProjectNode should be checked against that, and so should the comment here about it being the folder parent. Related projects still hang under openDrawingNode. Once no caller is left, the old helpers should probably be deleted. A test should open a project that has related projects and check where the drawing nodes sit and which node currentProjectNode holds after the loop.